Several local names in the battle and UI code are misspelled or cryptic, for example `damgeEffects`, `lostList`, `maxInitiatinveUnits`, `CP` and `P1Quest`. This makes the logic harder to read and review. The names should say what they hold, and behavior must stay exactly the same.

In BattleAction, the block that adds leftover equipment damage takes the keys of `equipmentDamages`, removes those already in `usedDamages`, and collects the `DamageEffect`s from `Effects`. If any exist, it adds a new effect for each leftover type at the highest existing `Order`. The names work against that logic. `lostList` suggests something dropped when it actually holds the damage types the template never used. `damgeEffects` is a typo. I'll rename them to `unusedDamageTypes` and `damageEffects` and touch nothing else. The `Max()` guard and the loop stay as they are, so an empty `Effects` still adds nothing.

I'm doing the same kind of pass elsewhere for consistency: `maxInitiativeUnits`, `lineUnitIds`, `IsAttackingAction`, `ColorBySide`, `NewQuestMarker` and `EndedQuestMarker`. `ColorBySide` also appears in the `LogPanelScript` comment, so that text should be updated to match. All of these are local or private, but I still need to check for other references. No new test is needed. The existing battle tests, such as one where equipment has a type the template skips, should pass unchanged.